The data access layer still uses the old ZENDERO branding in its namespaces, in class names such as DAEZenderoSettingsMap, and in table names such as ZENDERO_SETTINGS. The product is now VTP, so the mappings need to use VTP names throughout and point at the renamed VTP_ tables.

Right now this mapping sits in the ZENDERO.DAL.DataAccessMappings.ZenderoSystem namespace. It maps the DAEZenderoSettings entity to the ZENDERO_SETTINGS table, with SETTINGS_ID as an assigned id and columns such as PASSWORD_EXPIRATION_DAYS. The branding runs through the namespace, the using directive, the class name, the entity type and the table name. Renaming just one of these would break compilation or the mapping, so I change all of them together to VTP, VtpSystem, DAEVtpSettingsMap, DAEVtpSettings and VTP_SETTINGS. The column names carry no brand, so they stay exactly as they are.

Other changes have to land at the same time. The entity class must move to VTP.DAL.DataAccessEntities.VtpSystem and be renamed DAEVtpSettings. The sibling mappings for user favourites, activity, rights and the other tables need the same treatment. The database tables themselves probably need renaming too, and I still need to check that. Callers and any NHibernate assembly or namespace scanning that refers to the old names need a look as well. A test should build the session factory and confirm that DAEVtpSettings loads from VTP_SETTINGS.